Opening an existing report schedule shows default values instead of what is stored. Every status is selected, the repeat is Daily, and the salesperson, appraiser and valuer filters show "all". Saving then overwrites the schedule's name with the current user's name, its time with today and its days of the week with nothing. So changing one field, such as the valuer, quietly destroys the rest of the schedule. The details screen should open showing the schedule's real settings. Saving should keep whatever the form has no control for. Tapping Add should still start a blank schedule.

The details fragment builds its state from fixed defaults. It puts all three status buttons into `_statusSelected`. It calls `ViewRepeatSetup` and `SetUpRepeatOption` with `_btnDaily`. It leaves the day dropdown and `_selectedDateOption` as they are. The role dropdowns start at their first entry. On save it builds a new `ReportSchedule` with `Name = userSetup.FullName`, `Time = DateTime.Today` and an empty `DaysOfWeek`. Nothing in the fragment ever sees the schedule being edited. Only `_reportId` comes through the arguments. That is the whole cause: the screen cannot show stored values it was never given, and saving rebuilds the record from the form alone.

I want the factory to hand the schedule object to the fragment, next to `userSetup`, and keep it in a field. The other route would be to look the schedule up by `_reportId` inside the fragment. The caller already has the object, though, and passing it keeps the view and the save path reading from one source. For a new schedule I expect the caller to pass a fresh, empty `ReportSchedule`, not null, so the fragment needs no null checks. The defaults then come from the empty fields. The caller side needs a look to confirm it does this.

Seeding the controls takes several pieces. Statuses start fully selected. If `InsightStatuses` is not null, I drop each button whose mapped status is missing: Won maps to StatusWon, Lost to StatusLost, In Progress to StatusOpen. The day dropdown takes `DaysOfMonth[0] - 1` when the array has any entries. `_selectedDateOption` is overwritten only when `DateOption` is non-zero, so zero keeps today's default. The starting repeat button follows `ScheduleType`, with Daily as the fallback. In the user-list callback, the dropdown indices come from `FindIndex` on the username. This probably leans on position 0 being an "all" entry, so a null filter lands there. I should check what -1 does when a stored username is no longer in the list. That callback also calls `ResetStatusButtonsColor`. With a partial selection it would wipe the painting that `RefreshChartButtonsColor` just did, so it has to repaint from `_statusSelected` instead.

On save, anything the form has no control for should carry over. `Name` keeps the stored name and falls back to the user's full name. `Time` keeps the stored time when `_reportId` is non-zero and uses today for a new schedule. `DaysOfWeek` keeps the stored array, or an empty one. The form still sets `DaysOfMonth` and everything else it has controls for.

Some edge cases need care. A schedule with `InsightStatuses` set to an empty array would open with nothing selected. That matches what is stored, so I leave it. A weekly schedule keeps its `DaysOfWeek` even if the user switches it to monthly, because the form has no weekday picker. The risk I worry about most is state leaking between screens. Viewing a schedule and then tapping Add must not carry that schedule's values into the new one. Because the schedule lives on each fragment instance, this holds as long as Add passes a fresh object.

The tests should do three things. First, open an existing schedule, go back, add a new monthly one, and assert the weekly schedule (Id 2) is still deeply equal, as JSON, to the copy taken before. Second, assert the new schedule is created. Third, edit only the valuer on the weekly schedule and check what comes back. After a restart the list should still show "Weekly" at 5:30 and the valuer field should show the new value. In the store, the name should still be "Weekly valuer summary", `DaysOfWeek` still `[1,5]`, and `Valuer` the manager.